In some standings tables, the player's "Guest" label is on the wrong row. Some tables show "Guest" twice, and one shows it nowhere. The player's row should be the only one named "Guest", so players can find their place in the standings.

In gamemanager, the standings are filled from hard-coded name tables, one per finishing place and rival count. Three of them are wrong. In one table, rows 2 and 3 are both "Guest". In the opponent == 7 branch I am fixing, row 3 holds "James", so that table has no "Guest" at all. In the opponent == 4 branch, rows 1 and 4 are both "Guest". I only swap names. The extra "Guest" becomes a rival name, "James" or "Martin", and the missing one goes on what is probably the player's row. The tables are literal per case, so a targeted edit is the smallest fix.

The same tables appear in GeneralEndOfRaceCS and Timer, so they need the same edits to stay consistent. The test should check every row: a row reads "Guest" exactly when it is the player's place, and no name or country is blank. It should also cover the newly fixed place and rival-count pairs on the Pause and result screens.